The comments in the test project's game helpers point into CintaMain's code with bare numbered part labels, such as ".9:372", ".13:444" or ".5:469". Those numbers say nothing about which part of the editor they mean, and they probably no longer match how CintaMain's parts are organised, so a reader cannot follow a citation to the code it explains. Every CintaMain citation should name its part by the part's descriptive name and keep its line number. This matters because the tests' reasoning about engine state depends on readers being able to check these references.

The comments in Game explain why certain statics are reset before a test: CargandoFichero, IsplayingJuego, the module focus and the panels that take Escape. They also explain how Colocar places a store asset. Each of these cites CintaMain by a numbered part and a line, for example ".13:444" for CrearCamaraPrincipal_Asset, ".9:372" for UpdateAnimaciones, ".4:423" for SetAvatar, ".9:155/.9:290/.9:320" for the Escape paths, and ".5:469/.5:551" for ColocarObjetoconelRaton and UpdateColocandoAseet. The same style runs through the Scenes setup, PlayModeTests, ShotTests, Part005Tests and the InputPTW facade.

The cause is probably that CintaMain's parts are now referred to by descriptive names rather than numbers. The mapping I use is .3 to MainYEventos, .4 to VistasYEscena, .5 to StartYColocarObjetos, .9 to UpdateYTeclado, .13 to CargarFichero and .15 to ModoSeleccionYPlay. The line numbers stay as they are. That is only correct if each part's contents did not move, so before relying on them I still want to spot-check a few: UpdateYTeclado:290 should still be the HelperNetWork.OcultarTodoslosPanelesActivos call, and StartYColocarObjetos:469 should still be ColocarObjetoconelRaton.

I could drop the part label and cite only the method name. But the comments deliberately pin exact lines, and the surrounding style uses "part:line" for other sources too, for example "001:557" and "005:108". So I keep that form and only swap the label, keeping the leading dot to show that it is a part of CintaMain. Citations of other sources, such as PanelPlayer 001:66, HelperCache 001:557 and PanelTipoSelectorController 005:108, use their own numbering and must not be touched. Only citations that are explicitly CintaMain's, or that continue a CintaMain context with a bare leading dot, get renamed.

There are several edge forms to handle. Some labels carry no line, such as ".9 EscapeUpdate" in the Escape helpers. Some cite a range, such as ".4:298-325". Others are chained lists in one sentence, and some follow a CintaMain mention where the class name is not repeated, such as "(play mode .15:747)" and "Play_Click (.15:656)". A rename that skips any of these would leave mixed numbering. The Game hunk also has to keep its comment lines readable, and a few of them become longer. That is acceptable for comments, though I may rewrap if it reads badly.

Beyond Game, the same rename has to run through every file that cites CintaMain parts: Scenes, PlayModeTests, ShotTests, Part005Tests, the InputPTW header and others. There is no behaviour change, so the test is that the project still builds and the suite behaves as before. A search for a leading dot followed by a digit and a colon in CintaMain contexts should then find nothing left, while the three-digit numbers of other files remain.